The wood-wall integration code no longer builds against the shared units and model enumerations. Those enums now use short, uniform member names, such as lb for pounds of mass and force. Member problem types and panel obstruction cross-sections were renamed the same way. This file still refers to the old names, so the project fails to compile and wall export is blocked. It needs to use the current names and keep exactly the same behaviour: weight conversion, support filtering and obstruction construction.

Right now this file converts a wall's TotalShippingWeight through InternalToMass with MassUnits.Pounds. It then feeds the same number into ForceToInternal with ForceUnits.PoundsForce before UnitConverter.ConvertWeight. The comment's example is that 250 lb gives 250 lbf. Support gathering keeps connections whose ConnectingEntityType is MemberProblemType.Truss, WoodWall or RoomPolygon. The obstruction switch builds a width-and-depth Obstruction for PanelObstructionCrossSection.Square. It builds a depth-only one for Circular and for anything else through default. The members Pounds, PoundsForce, Truss, Square and Circular no longer exist under those names, so every one of these references breaks.

The fix is a straight rename to the current members: MassUnits.lb, ForceUnits.lb, MemberProblemType.TRUSS, PanelObstructionCrossSection.Polygon and PanelObstructionCrossSection.Circle. I won't add aliases or fall back to the numeric enum values. Elsewhere, UnitConverter and the display property classes are moving to lb and lb_ft2 as well, and mixed spellings would just bring the confusion back. The mass-to-force step keeps its one-to-one pound mapping. I'm only changing which member names the two units use. The default branch stays beside the circular case, so unrecognised shapes still get depth only.

One thing I want to confirm is that Polygon really covers the old square section. If it now means a wider family of shapes, the width-and-depth path would quietly cover more cases. I'll check the enum's other members. A test should pin a known shipping weight through to data.Weight and check that truss supports are still collected. It should also check that each cross-section value gives the expected Obstruction constructor.